Deleted waste records (mermas) still count in the quality-cost report. Internal-failure costs are overstated, and deleted mermas still suppress duplicate credit-note entries. Soft-deleted mermas should be excluded here, as they are elsewhere, so quality-cost figures reflect only records that really exist.

In CostoCalidadService, the internal-failures block reads produccion_mermas with only two filters: estado = 'VIGENTE' and the date range on substr(fecha,1,10). So a merma that someone deletes through the soft-delete column `borrado` keeps appearing as a loss. It also still goes into mermasConf, the (orden, producto) set used to avoid double-counting against the credit note. A deleted merma can therefore wrongly stop the matching N/C from being counted. The cause is that the soft-delete flag was never taken into account in this query, while MermasService.Consultar already honours it.

I am adding IFNULL(m.borrado,0) = 0 next to the VIGENTE condition, not relying on estado alone. IFNULL keeps older rows whose borrado is NULL. The same gap exists in CostoEstandarService, IndustriaService and the per-stage cost query in MermasService, so those get the same filter. A test should check that a deleted VIGENTE merma adds no internal-failure cost and does not suppress the related credit-note entry.